The action type names exposed by ProfileActions (shortcut, text, click, hold, pad, none) are moving away from compile-time constants. ActionText.Describe matches on them as constant patterns, so it no longer compiles. Action descriptions need to keep working exactly as before: the same label for each action type, "nothing" for a missing type, and the unknown-action message for anything unrecognised.

Describe switches on ProfileActions.Type(action) and uses constant patterns such as ProfileActions.TypeShortcut and ProfileActions.TypeText. C# only allows a constant pattern when the value is a compile-time constant. Once those members become non-const, probably static readonly fields or properties, every one of those arms is a compile error. I want the smallest change that keeps the switch expression and its order. That means each arm becomes a `var t when t == ProfileActions.TypeX` guard. I could rewrite it as an if/else chain or a dictionary lookup, but either would restructure logic that is fine as it is. The null arm stays first as a plain null pattern, and `var other` stays as the last arm.

Behaviour should not change. String == is ordinal, just as constant-pattern matching on strings is, and null is handled before any guard runs. Other places that use these type names in switch cases or attribute arguments probably break the same way and need a look. Tests should check, for each known type, the label Describe returns. They should also cover a null type, a hold with zero modifiers giving Action_Nothing, and an unrecognised type string producing Action_Unknown with that string in it.